CustomEntryView should build its own visual layout in C#, with no markup file behind it. Its constructor calls InitializeComponent, and its handlers expect an inner entry. The control should show a title above a text field. The field should stay in step with the control's Text, MaxLength, Keyboard, IsReadOnly, PlaceholderText, ReturnType and IsPassword properties, and it should raise the existing focus, completion, text-change and size-change behaviour.

The constructor calls InitializeComponent, and the class probably has handlers such as entry_TextChanged, entry_SizeChanged, Input_Completed, Input_Focused, Input_Unfocused and InputView_Unloaded that assume an `entry` field exists. I will declare an ExtendedEntry field and build the tree in a private InitializeComponent: the entry plus a Label for TitleText, stacked in a VerticalStackLayout that is assigned to Content. Each property gets a Binding with `source: this` instead of a copied value, so later changes to the control's properties still reach the entry. I will not set BindingContext to the control itself, because that would break consumers who bind the control's properties against their own view model. Text needs TwoWay, because typing must flow back out. The placeholder maps from PlaceholderText, not from a property with the same name. TextColor stays unused.

I apply the same pattern to CustomEditorView, which has no keyboard, return-type or password bindings, and to several popup pages. A test should check that setting Text on the control updates the entry, and that typing updates Text. It should also check that PlaceholderText and TitleText appear, and that Completed, Focused, Unfocused, TextChanged and SizeChanged reach their handlers.